Across the library's reply parsers, every command that reads a value out of a raw reply buffer computes the payload offset with a hard-coded 13 for the packet header plus the echoed command name's length. That number is repeated in dozens of places, and the packet builder and parser probably depend on the same size. If the header layout ever changes, some call sites will be missed and will read the wrong bytes without any error. The header size should be defined once and used consistently everywhere.

In this file, each reply handler first checks that the echoed command matches the one it sent. It then computes rBuffLength as 13 plus txCMD.Length and reads status, counts and records at that offset and beyond. The comments spell out the arithmetic. For "R_ALARMCUR_COUNT" and "R_ALARMHIS_COUNT" (16 bytes) the payload starts at 29. For "R_ALARMCURRENT" (14 bytes) it starts at 27, with the count there and the first record at 31. The other parsers in the library use the same literal under names like ptr, idx, pos, j and Start_offset. Each one is a separate copy of a fact that belongs to the packet format.

I plan to reference a single constant, CommonClass.HEADER_SIZE, at every one of these sites, and I need to confirm it equals 13 so that no offset moves. I could add a helper that returns header-plus-command offsets, but that would change the shape of every call. A named constant keeps each expression readable and the edit mechanical. The packet builder and parser should probably use the same constant, and I still need to check them. Otherwise the header size stays duplicated in exactly the place where it matters most.

Behaviour must not change. The early returns stay exactly as they are: -999 or -9 when the payload length is zero. ReadReplyAtLeast still asks for rBuffLength + 4 bytes. The comments that quote "13" stay accurate as long as the constant's value is 13. For tests, I want to pin down the offsets for a few known commands, such as 29 for a 16-byte name and 27 for a 14-byte one. I also want a round trip of building and parsing a packet, to confirm values still decode from the same positions.